In the print page routine, the rectangle handed to the Gantt bar printer has the generic name `rectangle`. Beside the list area, that name does not say what the area is for. I want it named for its role so the layout code reads clearly, with no change to what gets printed.

The print handler builds a Rectangle from m_clientrect's Left, Top, Width and Height. It shifts X right by m_list_width and shrinks Width by the same amount, so the chart takes what is left beside the list. It then passes the result to m_bar.print along with the graphics, the font and the item sizes. The variable is just called `rectangle`, which means a reader has to follow the arithmetic to learn that it is the bar-chart area. I am renaming it to `bar_rect`. That ties it to m_bar and fits the snake_case style used elsewhere in the file, such as m_list_width and m_item_size.

This is a pure rename inside one method. The geometry, the offsets and the call arguments stay the same, so printed output should be identical. I only need to update the four places this name appears in this block and make sure nothing else in the method still refers to the old name. No new test is needed, but a print preview should match the current one.